The shared base view model still uses the old `eVALIDITY_*` enum member names and spells out the fully qualified `PersistentData` type in its persistence hooks. It should match the current naming of the validity values and the persistence type. That way it builds cleanly against the updated infrastructure and reads consistently with the rest of the code.

Right now the constructor maps `BaseItem.validity` to a `Validations` value. Zero gives `eVALIDITY_INVALID` and any other value gives `eVALIDITY_VALID`. The virtual `LoadPersistentData` and `SavePersistentData` hooks take a `Dictionary<string, Fdt.Dtm.Infrastructure.PersistentData>`. The enum members are probably now named `Invalid` and `Valid`, so I switch to those and keep the same zero-versus-nonzero mapping. I could leave the fully qualified type name as it is. I shorten it to `PersistentData` because `LoopTestViewModel` already imports `Fdt.Dtm.Infrastructure` with a using directive, and this file likely does too; I need to confirm that, or add the using.

The hook signatures must stay compatible with every override in the derived view models. Since the type itself doesn't change, overrides should still match, but I'll still check them. I'll also search the project for any other leftover `eVALIDITY_` references. A test should confirm that validity 0 gives `Invalid` and a nonzero value gives `Valid`.